The turret in this level only fires a three-way spread of ordinary bullets, so it plays like every other shooter and gives the player nothing different to react to. It should also lob a slow, wandering mortar shell that explodes, with the usual explosion effect and sound, and this should alternate with the spread rather than fire alongside it. Giving an enemy more than one gun should work in general without breaking its firing order or its per-level shot settings.

To build the mortar I need a new bullet prefab: the "Bullets/MortarBullet" sprite, a CircleCollider2D, and a MortorBullet component (the name's spelling is unclear, but that is what it is called). I set its speed, behaviour switch duration and lifetime, and reuse the level's explosion particle and "explosion" clip. Then I call LvGun a second time on the turret with an N-way shot whose way count is one.

The problem is LvGun itself. It calls owner.AddComponent<UbhShotCtrl>() every time, so a second gun would give the turret a second controller. The two would run their own shot lists independently, and the shell would fire on its own timer instead of taking turns with the spread. LvGun also adds a LinearShotdata to the holder whenever the owner is tagged Enemy, so a second call would stack a second level-speed table on the same head. I will have LvGun look up an existing UbhShotCtrl first and add one only if none exists. Each new shot then goes into the same _ShotList with its own _AfterDelay, and the controller cycles through them in order.

I will also skip the LinearShotdata step on any call after the first. That keeps the holder's level speeds tied to the first gun's speed, as they are now for a single gun. Whether the mortar should get its own level scaling still needs a look. A test should check three things: the turret ends up with exactly one UbhShotCtrl holding two shot entries, there is a single LinearShotdata, and the spread and the shell both still get fired in play.